In PlayerHandler, the fields used for touch input are named ray1 and hit1. They sit next to ray and hit, and nothing in the names says they are for touch. Readers can easily confuse them. The names should say they hold the HUD-camera touch raycast, and input behaviour must stay exactly the same.

PlayerHandler keeps two raycast pairs. The pair ray and hit is used elsewhere in the class. The pair ray1 and hit1 is built in the touch loop: it comes from hudCamera.ScreenPointToRay on each touch position, and it fires DoFire when the hit collider is tagged "StrikeButton" and the touch is in the Began phase. The numeric suffix hides that purpose. Anyone reading the fire logic has to work out which pair belongs to the crosshair or camera and which belongs to the touch buttons. I'll rename the pair to touchRay and touchHit.

I considered turning them into locals inside the loop, since they are only assigned there. I'm keeping them as fields to keep this a pure rename. Both are private by default, so no inspector data or other class should depend on them. I'll still search the file for any other use of ray1 or hit1 before renaming. Behaviour doesn't change, so the useful check is that the project compiles and a tap on the strike button still fires once per touch.